The sweep-line status comparer for the boolean operation sometimes picks the wrong ordering key for an edge. An edge that lies exactly on the sweep line should be keyed by its rightmost X, but today that decision depends on what the intersection routine reports. Near-horizontal or degenerate edges can be misclassified that way, so the sweep-line order becomes inconsistent and boolean results go wrong. The horizontal-edge case should be detected reliably from the edge itself and the current sweep line Y.

Right now the comparer intersects the infinite horizontal sweepLine with each edge through LineIntersect2.Intersect(true). When the returned code is Coincidental, it treats the edge as lying on the sweep line and takes the larger X of li1.IntersectLine.P0 and P1 as the key. Otherwise it uses IntersectPoint.Value.X. The problem is that "lies on the sweep line" is a geometric fact about the edge's endpoints, yet the code infers it from the intersector's classification and then reads back the overlap segment it reports. If Intersect returns something other than Coincidental for an edge that really is on the line, the comparer takes the wrong branch. If the reported segment is not exactly the edge's own endpoints, the key may differ between two edges that should compare equal.

I'll test directly whether both a.Origin.Point.Y and a.Destination.Point.Y equal this.SweepLineY, and the same for b. In that case I take the key as the max X of the edge's own origin and destination. That makes the rightmost-corner rule deterministic and the same for a target edge and a clip edge that coincide. The Intersect calls stay, because the non-horizontal branch still needs IntersectPoint. The returned codes are no longer needed, so I drop those locals.

One edge case needs care. If an edge is on the sweep line but the intersector doesn't fill IntersectPoint, the explicit check now catches it before IntersectPoint.Value is read. Tests should cover two coincident horizontal edges with reversed origin and destination, and check that they get equal keys. They should also cover a horizontal edge against a crossing edge at various sweep Ys.